No test covers what a connected remote client receives when a window opens on the wall. If the layout of that notice changes by accident, clients show wrong windows or stop parsing, and nothing catches it. I want a test that opens a window through ModuleGL and reads what arrives at a registered client. It should check the exact bytes of the WINDOW_ADD notice: window ID, input position, Z order, input, source, group, place and covered panels, with multi-byte values low byte first, and a length field that counts the whole frame.

ModuleGL.Service_AddWindow builds the window notice and sends it through ModuleGL.mClassTCPMessage to every connected client. RemoteClientTests already has helpers to register a client and connect to the test service (Register, Connect, mService). So the test can use those helpers to stand in for a real client. It points mClassTCPMessage at mService for the test and restores the old value in a Finally block. The notice includes the input, so the test adds one input point (Index 1, H_HDMI4) to curExternal.InputPoints and clears the list again afterwards.

I pick window values whose bytes are easy to tell apart. WinID &H102, Left &H180, Width &H280 and Height &H1E0 all have a non-zero high byte, so any byte-order mistake shows up. Top, LeftTop and RightBottom are small distinct values. The length field says 33. The test reads in a loop until it has 33 bytes or the stream closes, because one Read call can return only part of the frame.

One oddity affects what the test can check. The sender leaves byte 31 unwritten, yet the length claims 33. Byte 31 is whatever the shared send buffer held before, so the test cannot give it a fixed value. I compare the first 31 bytes exactly and check that byte 32 is 0. I add a comment at byte 31 so nobody mistakes the skipped check for an oversight. Whether the sender should fill byte 31 or report a smaller length still needs a separate look. The test does not treat the current behaviour as correct.